In automatic design, after a product is chosen and confirmed, the structure tree panel (TreeViewProd) shows nothing. It still displays the placeholder example text. Users need to see the loaded assembly's component tree there, whether the structure comes from Excel or from the model. That way they can check which parts make up the product before rebuilding.

Today SetTree only ever fills TreeViewTree or TreeViewSubTree. It picks g_SubTree when ShowSubTree is checked and g_Tree otherwise, so the automatic-design view has no way to get its tree populated. The node-building logic is already right: text is the part of the path below the parent plus "<配置>", and Tag is the row number. Rather than copying that loop for TreeViewProd, I'll let SetTree take an optional target TreeView. When one is given, it always uses g_Tree, because product design works on the full assembly and not the sub-structure. It also hides Label_ex so the example text disappears. Existing callers pass nothing, so for them the ShowSubTree branch behaves as before.

The callers in the product-confirm path need to call SetTree(TreeViewProd). That means after GetTreeFromExcel, and after the assembly components are read in the load path. A test should confirm that Label_ex is hidden and that the root's children read "底板-1<Default>" and "立柱-1<Default>" for the trial example.